Saving the tile only writes a file when the extension is exactly lowercase. A name like "logo.PNG" or "tile.JPG" silently produces nothing. Users who type upper- or mixed-case extensions should still get the right format written, since Windows treats extensions case-insensitively.

The save handler switches on Path.GetExtension(saveFileDialog.FileName) and matches only lowercase cases such as ".bmp". Its own comment says only the exact lowercase extensions write a file. The cause is simply that the switch compares the raw extension. I'll normalise it with ToLowerInvariant before the switch rather than adding uppercase duplicates of every case label. Invariant culture avoids locale surprises such as the Turkish dotless i. The comment needs updating to say the listed extensions work in any case.

The test that saves each format by its extension currently loops over .jpg, .jpeg, .gif and .bmp. I'll add an uppercase ".PNG" entry expecting ImageFormat.Png. That pins down that an uppercase extension still writes a file and picks the right encoder, and it also covers PNG, which the loop doesn't exercise today. I'll rename the test to match.